In CGiftCase, both places that show the "gave me a present" notification declare a local CAlert variable, alert, that is set to null and never used. This leaves compiler warnings and misleads readers. Remove the dead declarations without changing what the popup does.

Two paths in CGiftCase, one around line 617 and one around line 747, show a notification. Each one builds an alert with an object initializer setting autoclose to true and delayTime to 0.5f. Each then calls Show with the TITLE_NOTIFICATION and GC_LBL_GAVE_ME_PRESENT strings directly on that new instance. Right after that, each path declares `CAlert alert = null;`, which nothing reads. The notification never goes through that variable, so the declaration is dead. The compiler flags it as assigned but never used. I am also cleaning up redundant casts in several other classes, so this fits the same tidy-up.

I will delete only the two declarations. I am not storing the shown alert in the variable instead, because no code after the Show call uses it. In the second path, UpdateGiftList(m_Grid.GetChildList().size) still runs next, unchanged. I should check that no other `alert` in the enclosing scopes depends on these names. There is no behaviour to test. The checks are that the project compiles without this warning and that the present notification still appears and auto-closes as before.